The dump diff command exits non-zero whenever two dumps differ, even when the only changes are in fields we expect to drift, such as renamed objects. We want a way to mark fields as ignorable: such differences should still be reported, but should not fail the exit code. That way scripted checks stay useful.

Right now a diff of two symbol-index dumps that differ only in an object's name, "Sales" against "Sales Post" with the same id and number, exits with -1. For CI use that is too strict. What I want is a repeatable `--ignore-field` option that takes a path pattern. Here that is `symbolIndex/objects:na*`, a section path plus a glob on the field name. Differences that match only ignored fields keep appearing in the report, which still says "RESULT: differs", but they no longer count toward a failing exit. I would rather keep them visible than drop the fields from the comparison, because silently hiding them would mask real drift.

The test builds on the existing dump helpers. It should first show that the rename alone still gives -1. Then, with the ignore pattern, it should pin down exit 0 and the "differs" text together. The glob matching and the exit computation in the diff command itself still need a look. I also need to check how a change that touches an ignored field and a real field at once is handled: that case should still fail.